From Lua, passing an explicit nil where a bound C# method expects an object raises a type error instead of meaning null. For example, Util.SetChildrenActive(a, false, nil) fails, although leaving the argument out works. Explicit nil should be accepted as null, so Lua callers can pass "none" naturally.

Today the generated wrappers read object arguments through ToLua.CheckObject, which treats a nil slot like a wrong type and raises. That is why the Util.SetChildrenActive wrapper only means null when the call has two arguments. With three, the Transform slot must hold a real Transform. The cause sits in the shared check, not in each wrapper. So I relax CheckObject to let nil through as null while still rejecting other types. Patching SetChildrenActive alone would leave every other binding with the same trap.

Callers that relied on nil being rejected need a look. A nil receiver, as in the GFileManager and GFileBundleInfo wrappers, now gets through as null, and those calls probably still end in a Lua error once the method runs. I also need to correct the wrapper comments that promise nil raises. In UtilTests, the assertion that an explicit nil except is a Lua error no longer holds, so I drop it and keep only the unconvertible-value case. A test should still pin down that a table passed to Util.Int fails under pcall.